The hex text box is out of step with the other wizard input components. A field in ReadOnce mode can still be typed into. Hexadecimal configuration items are probably not recognised, so their values skip hex normalisation. The constructor also does combobox-specific setup instead of the usual wizard setup. It should behave like its sibling components.

Today the DsHexTextBox constructor calls Helper.AdjustComboboxOnLanguageChange(this). It is unclear why a combobox helper runs on a text box. I will call CommonWizardInitialization instead, which is probably the setup the other components share; I still need to confirm it is reachable from this class. When the box loads a configuration item, it checks ValueType against HexNumber. The project's enum member is probably Hexadecimal, just as the binary box compares against Binary16. I will compare against that, keeping the fallback that shows the raw string when HexConverter.TryParseToHex fails. InitializeFromConfig marks the inner control read-only for Read or Disabled.

The numeric, binary, string and enum components all move to Read or ReadOnce, so I will match them rather than invent a local rule. After that, Disabled no longer forces read-only here. I need to check that Disabled is handled through Enabled elsewhere, and fix the comment that still names Disabled. Tests should cover these cases: Read and ReadOnce give a read-only box, while a writable mode stays editable. A parsable hex item should be normalised, and an unparsable one should be shown raw.